The boss tests can trip over the wrong triggers. A gate left from the previous boss, or a boss missile already passed, can still lie on a road behind the player. The helper that beats a boss takes whichever gate or nearby missile it finds first, so it can fire a stale one and the run goes wrong. It should only ever pick the boss gate and missiles still ahead on the player's road, because one left behind is never met in play.

Today BeatBoss waits until any BossTrigger exists and hits it through RunTests.Hit("BossTrigger"), which probably takes the first one Unity returns. Missiles are then picked by Distance to the player under 600, whatever their direction. Boss roads, with their gates and missiles, can now be laid as ordinary roads too (mRoads lists them, and stage bosses select them by RoadInfo.Id 4 and 5). So a gate or missile from an earlier boss can linger on a road already behind the player. The test may then send OnTriggerEnter to an object that is never reached in play. A missile just passed but still within 600 units can also count as the next one met, which skews the HP readings the test collects.

I'll add a small predicate for objects on the road ahead. It holds when the vector from the player to the object has a positive dot product with Player.forward and its length is under a bound. For the gate I use a huge bound, 1e5, so direction alone decides. I also send OnTriggerEnter to that exact gate rather than going through Hit by name. For missiles I keep the 600 range but require them to be ahead. Filtering by distance alone would not work, because a stale object can be close behind. The forward test assumes the player's forward follows the road, which probably holds except right at a turn. The existing check that _CurrentBossType equals the expected boss still confirms the right gate was met.